The session-open message is meant to carry the device's UTC offset. A device outside UTC probably reports the wrong value today; a player in Seoul should report "09:00:00". Tests cannot catch this because they always run in the machine's own time zone. Tests need a way to run as if the device were in another zone, with the machine's zone restored afterwards.

Session info sets timeZone_Offset from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.UtcNow). Passing a UTC-kind time probably makes the runtime return a zero offset instead of the local one, so it should be given DateTime.Now. That is a one-word fix in session info. The harder part is proving it. The test machine is probably in UTC, where both calls give the same answer, so the test has to put the process in a foreign zone. I plan a static helper on the Game fixture. It sets the TZ environment variable and calls TimeZoneInfo.ClearCachedData. TimeZone.CurrentTimeZone caches its own instance, so the helper also calls TimeZone's non-public static ResetTimeZone through reflection. That member is runtime-specific, and if it is missing the call throws rather than silently testing nothing.

Changing TZ leaks across tests, so the fixture reads the original TZ once into a static field and restores it in Dispose. That value may be null, which simply clears the variable again. The session-open test switches to Asia/Seoul before start, because Seoul has no daylight saving. It then asserts that the offset field reads "09:00:00".